Deleting every band from a colour layer breaks rendering. Preparing the layer tries to force the first band's width to 1 when there is no first band, and looking up a colour ends in an exception about reaching the end of the band cycle. An empty layer should instead colour nothing, so that a user can clear a layer and keep working. Separately, changes to a layer should be tracked from the last checkpoint, not only by the general dirty flag.

At present, prepareForUse builds the diff tables and the total size. If totalLayerSize comes out 0, it sets bandSizes[0] to 1 and rebuilds, because a zero total would make the modulo in GetColour produce NaN. With zero bands that indexing fails. Even if it did not, GetColour's loop never matches a band and falls through to the ApplicationException. I plan to guard the forced width on BandCount > 0. In GetColour, after the loop and before the throw, I will return Color.Transparent when BandCount is 0, so an empty layer simply does not draw. The throw stays for the real cases of a position at or beyond the total cycle size, or tables out of step with the lists. I am not adding a dummy band, because that would put colours the user never asked for into the image.

I also plan to set changedSinceCheckpoint in the Changed handler, next to isDirty. That field and whatever reads it live elsewhere and probably come from the undo/checkpoint work, so I still need to check them. Tests should remove all bands, then prepare the layer and confirm GetColour returns Transparent at several dwells without throwing. A separate test should check that a single band of size 0 is still forced to width 1.